When the core asset library is asked for an asset instance with parameter values (for example Length "2 m"), it can only hand back the family's own model. It cannot produce the requested variant. It should get a proper instance from the design host's in-process generator, so callers receive the right model for the values they pass.

Today the add-in's startup wires up the Inventor server object, FactoryAutomation, and the FDS API instance, then registers entity handlers. Nothing tells the core AssetLibrary how to build instances with specific parameter values. The generator that can do this, InProcessInstanceGenerator, lives on the design side, and core can't reference it. So core needs a settable hook: a static InstanceGenerator on Library that is null until the host supplies one. Having core create the generator directly would reverse the dependency, so the host injects it at start instead. I'm assigning it here, right after API.Instance, so it is in place before any requests come in.

With the hook null, or with no parameter values, Library.GetAssetInstance should probably still return the family's own model. That fallback path in GetAssetInstance still needs a look. A test should set Library.InstanceGenerator to a generator, ask for an instance with "2 m", and assert that the root content piece's path matches the generated document. It should reset the hook to null in a finally block so other tests aren't affected.